The link-stripping loop evaluates the same case-insensitive regex twice on every pass: once to test whether a match exists and again to get its position. This is wasted work on long content. Each pass should scan for the match only once, and the stripping result must not change.

The loop runs `Regex.IsMatch` with the pattern "<a[\\s>]" and IgnoreCase. Then the body runs `Regex.Match` with the identical pattern on the identical `strContent` only to read `.Index`. Nothing changes `strContent` between the condition check and the index read, so the second scan always finds what the first one found. It is an extra scan of the string, up to the first match, every time the loop runs. I'll run the match once inside the loop condition, keep the `Match` in a local, check `.Success`, and take the index from it. I could hoist a compiled `Regex` instance instead, but caching the match already removes the duplicate scan and keeps the change small.

Behaviour should stay the same, including the case where `<a` is not followed by whitespace or `>`: tags such as `<abbr>` or `<area>` still do not match. A test should feed content with several links, mixed-case `<A `, and `<abbr>`, and confirm the output is the same as before.